The check-in that is meant to release only the caller's own checkout repeats its own matching of item, type, user, workstation and application. It should instead follow the same answer the checkout status check gives, so that checking in and asking whether an item is checked out agree.

Today CheckIn with the user, workstation and application arguments opens a context and runs ExecuteDelete on Checkouts rows matching all five values. That is a second copy of the "is this mine" rule, separate from IsCheckedOut, which takes the same five arguments. I would rather have one place decide whether the caller may release the item. So the method asks IsCheckedOut with those arguments and, when its IsCheckedOut flag is false, calls the two-argument CheckIn(itemId, itemType), which releases the checkout whoever holds it. I am reading the flag as "held by someone other than this caller", and I still need to confirm that this is what IsCheckedOut reports.

The behaviour then changes. When the flag is false, every checkout row for the item goes, not just the caller's own row. When it is true, nothing is deleted, even if the caller also has a row. The comment "Only the caller's own checkout" needs checking against that. A test should cover three cases: the caller's own checkout is released, a checkout held by another user survives, and an item with no checkout is a harmless no-op.